The 환자평가표091 assessment form no longer builds. Its code still imports the old pelnodexControls and pelnodexModCommon assemblies, which the rest of the project now references as cspControls and cspModCommon. Its designer half sits in a different namespace from its code halves, so they do not join into one class. Once joined, the form would also carry members declared twice. The shared ILtcDRGControls contract now exposes the K1a and E4b number inputs and the E4a radio button. I want 091 to compile as one class under dalnoRen and meet that contract like 090 and 092.

Right now this code half of 환자평가표091 imports pelnodexControls and pelnodexModCommon, while the sibling files import cspControls and cspModCommon. It also declares a set of controls itself: optE4a_1 and optE4a_0, K1aIntegerInput, E4bIntegerInput, G1aIntegerInput, H3bInput, I5hCheckBox, the G2c1 and G2c2 panels with their radio buttons, A5Panel, btnE41_배뇨일지, the four ltxtNextYmd_* LabeldTextBox fields, btnH4, StackPanel1, LabelX13, txtADLSum and several labels. It also declares a private _ADKey backing field.

The root cause is that the designer half is declared in LtcDrgForms, not in dalnoRen. That split two unrelated classes named 환자평가표091, which hid the duplicates. When I move the designer half into dalnoRen, the halves become one partial class. Fields that appear both here and, presumably, in the designer part or another partial then collide. I will delete the copies in this file rather than the designer's, because the designer regenerates its declarations and would bring them back. _ADKey probably already has a declaration in another partial, so I drop it here; I still need to check that exactly one remains behind the ADKey property. I change only the two pelnodex imports to their csp names. pelnodexModComSpread stays as it is, and I should confirm it still resolves.

Beyond this file, the interface gains iiK1a_1 and iiE4_b, which 091 maps to K1aIntegerInput and E4bIntegerInput in its other partial, plus optE4a_1. 092 already has the matching properties and only needs the Implements clauses. 091 also needs an optE4a_1 implementation, and I still need to confirm where that lives. The I5h key handler in the other partial refers to chkI5_h, so it has to handle I5hCheckBox.KeyDown instead. Making tabPatient Public on 090, 091 and 092 goes with this work.

The main check is that the project compiles with no duplicate-member or unresolved-import errors. A test should confirm that a 환자평가표091 instance cast to ILtcDRGControls returns the same K1aIntegerInput, E4bIntegerInput, H3bInput and optE4a_1 objects the form shows. It should also confirm that pressing Enter in I5hCheckBox still switches tabPatient to tabiJK.